The game scene and the menu scene each build the achievements list with the same long block of textures, fonts, colours, close sound and sprite-manager hookup, and each scene keeps its own copy of the silent-sound helper. The two copies can drift apart silently. The list should be built in one shared place, so both scenes, and the tests that set these scenes up, get the same achievements list.

Right now GameScene and MenuScene each create an "Achievements Menu" object and add an AchievementsMenu to it. Then they fill in the same fields with the same values: the white, caption, trophy, new, listing, scroller, close and game center textures, one new Font shared by the three font slots, the background, yellow, header, taken and not-taken colours, a "close" sound and the sprite manager. Each scene also has its own Sound helper. MenuScene's always makes 22050 samples, and GameScene's takes a length that defaults to half a second at 44100 Hz, which comes to the same thing. The shared Build class already has Texture and Obj, so the list builder belongs there, next to one Sound helper. I keep Sound in Build because the list's close sound needs it, and every AudioSource needs a clip for the AudioMuter.

I pass in only the sprite manager, because it is the one thing that differs between the scenes. The builder returns the AchievementsMenu itself. Callers that used to hold the menu's GameObject now use list.gameObject: the game-over achievement button's ActivateOnClick, and MainMenu._achievementsMenuObject and the achievements button on the menu side. I keep each scene's Sound as a one-line forwarder so its other call sites stay as they are. A test should check that a menu built through either scene has its textures, close audio with a clip, and sprite manager set.